Several branches of the random-event handling in the GameManager (the collapsing floor, the grenade pressure plate, and the distant roar) each declare a local survivorName that nothing reads. The message text always fetches the character's name again through the group's character list. These dead locals produce unused-variable warnings and suggest the name is cached when it is not. The cleanup should leave every event message, portrait and sprite behaving exactly as before, with fewer compiler warnings and clearer code.

In three event cases, the code sets survivorID_Found and the portrait, then assigns survivorName from thisCharacter.GetComponent<CharacterGroup>().GetListOfCharacters()[characterNumberInvolved].CharacterName. The localized text that follows ignores it and repeats that full expression inline. The third case, the roar, replaces the portrait with EventSprites[0] and writes a message with no name in it, so its survivorName has even less reason to exist. The locals only add compiler warnings and mislead readers.

One option is to keep survivorName and route the string concatenations through it. That would be tidier, but it touches every language branch of every message, which risks changing text by accident. The smaller and safer step is to delete the three unused declarations and leave the message code as it is. The declarations are simple list indexing with a property read, so removing them has no side effect to preserve. Related cleanups elsewhere follow the same pattern, such as the unused grid-cell lookups in the merge and split code and the unused turn number and item ID in CharacterGroup. These can be dropped in the same pass. The one exception is a call like ReturnCharacterGroupIn whose result is discarded, which I should still confirm has no side effect before removing it.

The risk is that a later line in one of these cases reads survivorName. In that case the project fails to compile, which I'd catch right away. A quick check should show that the event text, portraits and survivorID_Found are unchanged for both language settings, and that the warnings are gone.